The code-behind for ApprovedPeriodPage is hard to follow. The builder for parent-project rows is named as if it built any project row, and the nested template class for sub-project rows is called ProjectTemplate. Comments carry cryptic markers such as ".3" and ".5". The base type is written with a fully qualified global:: prefix. Names and comments should say plainly which row each template builds, with no change to how the page looks or behaves.

Right now CreateProjectTemplate builds the bold header row for a parent project: the name on the left, the total on the right, and its sub-projects stacked below. LoadParentProjectTemplate wraps it as a Func<object>. CreateSubProjectTemplate builds ApprovalTemplate.GroupTemplate.ProjectTemplate and passes its LoadDataTemplate. So "Project" means the parent in one place and the sub-project in another. Another partial of this page also has CreateProjectView and LoadProjectTemplate, which makes the collision worse. I'll rename the builder to CreateParentProjectTemplate and the nested class to SubProjectTemplate. That is better than adding comments to explain the ambiguity, because the names then match the rows they produce. I'll also drop the ".3" and ".5" markers, which mean nothing to a reader, and shorten the base type to ContentPage. That matches the other partial declaration. I'll keep the Xamarin.Forms.Xaml using in this file, since this cleanup doesn't touch it.

The class rename has to land in the file that declares the nested class as well. I'll also search for any other references to GroupTemplate.ProjectTemplate or CreateProjectTemplate that still need updating. The partials that declare a base class must declare the same one. While I'm in this code I'll tidy a related spot: an empty constructor region and the same ".3" marker in the comment next to LoadProjectTemplate. Nothing here should change behaviour. A test would check that the page still builds, and that parent rows show the name, the total and the sub-projects, with sub-project rows showing the name, the total and the activities.